The input handler quietly skips its work when the left-click listener, the main camera or the weapon manager is missing. That hides broken scene setup. A miswired scene should fail straight away at the point of use instead of silently dropping input.

Today the pointer-down handler raises MouseLeftBtnDown only if something is subscribed. SetMousePos falls back to the raw screen position when Camera.main is null. Update returns early when WeaponManager.Instance is null. Each guard turns a setup mistake into odd behaviour: clicks do nothing, or aim points use screen coordinates in world space. Related managers and BaseFunc helpers get the same treatment, so this fits a wider cleanup. I prefer to drop these guards rather than add logging beside them. A NullReferenceException at the exact call site points to the missing piece, and a warning is easy to miss.

After this, the left-click event must always have a subscriber, a main camera must exist whenever pointer positions are set, and the weapon manager must exist before Update runs. Whatever subscribes to MouseLeftBtnDown and when WeaponManager.Instance is assigned still need a check. The right-button branch keeps its own null test, and I leave that path unchanged. A test should confirm that in a correctly set-up scene, left click, Space and the arrow keys reach the weapon manager, and that pointer positions go through the camera.